The profile-update method in the user module takes its location argument under the name `address`. The value is really a numeric region code sent as `userAddress`, not a street address. Callers read the name and assume free text. The parameter name should make clear that a location code is expected.

The method takes the user's nickname, gender, birth date, a `UserLocation` value, height and weight, and builds a request from them. The location goes out as `userAddress`, cast to `int` and turned into a string. So the server gets a numeric code, not a written address. Naming the parameter `address` hides this. It also reads oddly next to `height` and `weight`, which really are free-form strings. I'll rename it to `addressCode` and update its one use where the request parameter is built.

I'll leave the wire name `userAddress` alone, since the server expects that key. The enum type stays as it is too. Renaming the parameter changes nothing about positional calls. Any caller that passes it by name, as `address:`, will break, so I still need to search the project for named-argument uses. If a test exists, it should confirm that the request still carries `userAddress` set to the enum's integer value as a string.